In the ComboBoxGroup control, picking the "ALL" entry in the group list currently hides nearly every item, because the items are filtered as if "ALL" were a code prefix. Choosing "ALL" should show the whole item list, the same as when no group is selected, so users can get back to the full list.

There are two places that set GroupItemsView.Filter. One is set from the event handler around line 175 and reads _groupListView.SelectedItem each time. The other is in _groupListView_SelectionChanged. Both keep every item when the selected group is null or empty. Otherwise they test whether the item's Value starts with the group string. "ALL" has no special case, so it is treated as a literal prefix and, apart from items with a null Value in the first predicate, only items whose Value begins with "ALL" stay. I will make both predicates treat "ALL" like an empty selection.

The first predicate also keeps items with a null Value. The second reads Value with no null check, and I am leaving that as it is. I am not adding a shared constant or helper, so the literal "ALL" appears in both places. CollectionViewSource_Filter elsewhere uses GroupKey, not the list selection. It probably needs a look to decide whether GroupKey can be "ALL". A test should check that selecting "ALL" shows every item, that a real group code still filters by prefix, and that an empty selection still shows everything.